When a bomb is dropped into a spawn zone, the zone is marked occupied but does not hold the bomb as its item. Anything that asks the zone what it holds gets the old item or nothing. The zone should report the bomb. Separately, ItemType now has ten names instead of nine. Random spawns must still pick only from the same first six types and never roll one of the special ones.

InitialiseRandomItem takes the number of ItemType names, subtracts three, and passes that to the integer Random.Range. The maximum is excluded, so nine names give indices 0 to 5. The enum now has ten names, which would let index 6 be rolled. Index 6 is probably a special type that should only be placed on purpose. I'm changing the subtraction to four so the range stays 0 to 5, and updating the comment to match. Listing the random types explicitly would be sturdier. Keeping the existing count-minus-N form is the smallest change, but it only works if the non-random names stay at the end of the enum, so I need to check that the new name sits after the random ones.

InitialiseBombItem treats a null zone as free placement and leaves that path unchanged. With a zone, it calls Initiliase with the zone and sets Occupied, but it leaves ZoneItem pointing at whatever was there before. Its comment even says so. I'll set ZoneItem to the bomb alongside Occupied and rewrite the comment. Other code that clears or checks ZoneItem, such as delivery or bomb cleanup, probably assumed the old value, so it needs a look. A test should pin down that, after a bomb spawns in SpawnZone0, the zone's ZoneItem is the same object as the bomb.